In CodeTable, IndexOf and Contains read the static values table without ever filling it. If either one is called before any GetValue call, it hits a null array and throws. A lookup should not depend on call order, so both methods should work on first use, the same way GetValue already does.

Right now CodeTable.values stays null until Initialize runs, and only GetValue calls Initialize. It checks for null first and fills the table if needed. IndexOf and Contains go straight into a loop over values.Length, so a fresh process that asks Contains first fails on a null reference. Calling order should not matter for a lookup helper. I'll give both methods the same lazy guard GetValue uses: check for null, then call Initialize, before the scan. I could make callers invoke GetValue first, or initialize eagerly in a static constructor. But that changes when Initialize runs for everything else, and matching the existing pattern keeps the code consistent. The doc comment on values and the comment in GetValue both say GetValue is the only trigger, so they need rewording.

The sibling code tables that expose Contains and IndexOf have the same flaw and get the same guard. The scan behaviour itself stays as it is: every slot is checked, and looking up 0 can match an unassigned slot. A test should call Contains and IndexOf on a cold table without any earlier GetValue call, expect no exception, and check that the results match what they give after GetValue has run.